The order, sign-in and sign-up controllers use names that say nothing: cart properties called list, list1, list2 and listw, repository fields called interf, imyintrfce and interfac, and a session key "xyz" that actually holds the signed-in user's id. Anyone reading the checkout or billing code has to trace each name back to learn what it holds. This makes mistakes likely when the cart or login flow is touched. I want these names to say what they hold, with the session key renamed the same way everywhere it is read or written. Behaviour should not change.

In the order controller, the cart lives in four session-backed properties named list, list1, list2 and listw. Each one reads through CartList with a descriptive key ("cartClothes", "cartShoes", "cartAccessories", "cartOrderDetails") and writes back to Session under that same key. The two injected repositories sit in fields named interf and imyintrfce. The signed-in user's id is kept in Session["xyz"]. Logout clears it, and the bill action reads it with an (int) cast, falling back to user id 2 when it is null. The sign-in and sign-up controllers write that key from the fetched user's Id and keep their repository in a field named interfac.

Nothing is broken. The cost is in reading the code. In CheckOut and the billing loop it is hard to see which list is which without scrolling up. "xyz" says nothing about holding a user id, and a comment even has to explain what clearing it does. So I want each property to take the name of the session key it already wraps: cartClothes, cartShoes, cartAccessories and cartOrderDetails. The repository fields become orders and users, which is what IOrderMang and IUserRepository hold. The session key becomes "userId".

I could leave the session key alone and rename only the C# identifiers, since that keeps the change local to each file. But "xyz" is the one name that crosses controller boundaries and carries real meaning, so leaving it would keep the worst name. Renaming it means every reader and writer must change together. Sign-in and sign-up write it, and the order controller clears it and reads it. I also need to search the rest of the project, views and layouts especially, for any remaining Session["xyz"] read. A missed reader would quietly treat every user as logged out rather than fail to build. The cart session keys stay as they are, so carts are unaffected. Only the property names change.

One consequence of the rename: anyone holding a session across deployment will have their id under "xyz", which nothing reads any more. They will look like a guest until they sign in again, and an order placed in that window would be saved under user id 2. I think that is acceptable for a rename, but it is worth knowing. The guest fallback, the cast, the price summing with Convert.ToInt32, and the rule that SaveOrder runs only when cartOrderDetails has items all stay the same. So do the cart reset after billing and the reset in Logout. The Session["abc"] writes in the add-to-cart actions are left alone here.

Comments that mention the old key need updating along with the code. The Logout comment should refer to userId so it does not point at a key that no longer exists. I will keep the renamed fields in Signin and Signup matching the order controller's users so the same repository reads the same way everywhere.

A test should pin down the login round trip. After a successful sign-in or sign-up, Session["userId"] holds the user's Id. Billing then saves the order with that UserId, and after Logout the same flow saves with UserId 2. CheckOut should still build one OrderDetail per item across clothes, shoes and accessories. Billing with an empty cart should save nothing, and billing with items should save once and leave all four lists empty.